ResolutionRules does not line up with the source-position type it uses. In three places it captures the parser's start position before reading a type or name. Those are the type-reference rule, the name-reference rule that may build a LocalVariableExpression for a unit's __GLOBAL type, and ParseGenericTypeName. All three still use the range type, while the lexer's MarkStart and the Position of the expression being built work with the position type. Those rules should declare and pass the position type, so the file agrees with the rest of the parser.

Right now each of these rules creates a fresh SourceRange, gives it to scope.Session.Lexer.MarkStart, and later uses it to set where a node starts. In the name-reference rule I also pass a null cast to SourceRange into the LocalVariableExpression constructor and then call expression.Position.Assign(position). The other rules in the file and the nearby parser code already use the position type for start markers. The range type here is probably left over from an earlier arrangement of these classes. At best it only happens to work through some conversion, and at worst it picks the wrong overload.

The fix is to declare the local as SourcePosition in all three places and to cast the null to SourcePosition in the LocalVariableExpression call. The cast matters. LocalVariableExpression probably has overloads for both types, since other code calls it with a range such as value.Range, so the typed null is what chooses the constructor. I could drop the cast, but then the call might become ambiguous. I could also keep SourceRange and convert at each call site, but that keeps the same mismatch in more places. Behaviour should not change: MarkStart still records the start, and Assign still copies it onto the expression.

Next I need to look at which overloads MarkStart and Position.Assign actually accept. I also need to check that other rules in ResolutionRules do not still use SourceRange for the same purpose. A test should parse a qualified reference to a unit-global member and a generic type name such as "List<Integer>", then check that the start positions on the resulting nodes match the first token.